The collection-changed handler for the dynamic area holds each component's type and button in one-off local variables before using them once. This makes the add and remove branches longer than they need to be. Tidy them up while keeping the toolbox usage counts and button handling exactly as they are.

When a DynAreaComponent is added, the handler copies c.Type into a local GraphComponentType, increments Count on it, and then calls ButtonComponentAdd. On remove, it copies the type into a local to decrement Count, and copies c.mButton into a local Button before removing it from stackpanel_dynArea.Children. None of these locals is used more than once, so they only add noise. I want to use c.Type.Count++, c.Type.Count-- and Children.Remove(c.mButton) directly. I'll keep the comment explaining why counts are adjusted on every add and remove.

This is the same behaviour only if GraphComponentType is a reference type, which it probably is, so I still need to check its declaration. If it were a struct exposed as a field, the old code would have changed a copy, and inlining would change what happens. If it were a struct exposed as a property, the inlined increment would not compile. A test should add and remove components and check that the type's Count rises and falls and that the buttons appear in and leave the panel.